When a measurement that already has additional expenses is saved and then reopened through Medições > Editar, its "Despesas" link opens the additional-expense window without the expenses that were stored. The user sees an empty or default grid. Saving again from there risks losing or overwriting what was recorded. The reopened measurement's Despesas should offer the expenses saved with it, such as a line total typed earlier, so that editing a measurement shows its real state. A UI test should cover this round trip, and its cleanup should leave no expense rows behind.

The measurement form's load path binds taxes, discounts and documents to `currMeasurement`, and each document fills its attachments. Nothing loads the measurement's additional expenses, though. For a new measurement that is fine, because none exist yet. For a measurement opened through the edit item, the Despesas window probably builds its grid from `currMeasurement`'s in-memory expense collection, and that collection is never populated from storage. So the stored rows in IV_C1_MeasurementAdditionalExpense never reach the screen.

The fix belongs in the same load block, next to the other collections. I'll call `currMeasurement.FillAdditionalExpenses()`, guarded by `Id != 0` so that a brand-new measurement doesn't query for rows that cannot exist. I'll put it beside the document attachment fill and before `FillControls()`, so everything is ready before the form reads from it. The alternative is to have the expense form fetch from the database when it opens. That would split loading across forms, and it would also clobber unsaved edits if the user opens Despesas twice. Loading once with the measurement follows the pattern the form already uses. I still need to check that `FillAdditionalExpenses` replaces the collection rather than appending to it, in case the load path runs more than once on the same object.

The test drives the real flow. In a new measurement, it measures SRV002 (row 1) by its instalment, looking up the installment id with a scalar query keyed on that row's ContractLineId, and types 50. It opens Despesas, enters 45 as the first row's LineTotal, confirms, and saves. It then goes to the contract manager, opens the all-measurements view, and focuses the row whose Id equals the maximum measurement Id, which is the one just saved. It reopens that row via navBarItemMsrEdit, clicks Despesas again, captures the first row's LineTotal, and closes the window. The assertion pins that the captured value is exactly 45m. That proves the saved value comes back, not a default and not something recomputed.

Because the save inserts expense rows tied to a measurement of the test contract, the shared finally block has to delete them. This must happen before the contract line items and the additive pages are removed, selecting by MeasurementId over measurements of that contract. Otherwise leftovers would break later runs or block the removals if foreign keys exist.

Edge cases: using MAX(Id) assumes no concurrent measurement inserts during the test, which holds for this isolated run. The reopened form is disposed explicitly so it doesn't linger into other tests.